The rendering view sync can fail or throw once the cached 3D view has been deleted or its document closed. The stored view reference is still non-null but no longer usable in Revit. Such stale views should be treated as missing, so the plugin falls back gracefully instead of crashing.

Right now the code decides whether `currentlySelectedRenderingView` is usable only by checking that it is not null, and `IsViewInDocument` does the same before reading `view3D.Document`. In Revit a managed element wrapper outlives the element itself: after the view is deleted, or the document it belongs to is closed, the reference stays non-null. Touching its properties then throws. So returning `View` for a stale view, or calling `Document.Equals` on one, is the likely source of the failure. There is already a comment noting that `_document` may have been closed, so this concern is known in the surrounding code.

I'll add an `IsValidObject` check next to each null check. The invalid view then takes the same path as a null one, and the existing fallback logic is reused with no new branches. A broader try/catch around the property access would also hide unrelated errors, so I'd rather not use one. Other places that cache views probably need the same look. A test should delete or close the selected view's document and confirm that no exception is thrown and that the fallback view is chosen.